The IVI-COM discovery code in IviComFinder is hard to read because of placeholder local names. `tmp` holds a software module's name and is used as the key into `m_iviComDrivers`. `name_tmp` and `prefix_tmp` hold the name and prefix of a driver session's module. Readers have to trace each assignment to learn what these values mean and how the two passes relate. The locals should have names that say what they hold. Behavior must stay exactly the same. This is part of a wider cleanup of vague local names across the codebase.

The finder makes two passes. In the first, for each software module that passes the IVI-COM check, it builds an IviComInfo from the prefix, ProgID and supported models. It then stores that info in `m_iviComDrivers` under the module name, which it holds in a local typed `object` and named `tmp`. Later, for each driver session, it looks up that session's software module and reads its name and prefix into `name_tmp` and `prefix_tmp`. It only builds a session entry if `m_iviComDrivers[name_tmp]` is non-null. The dependency between the passes is that the session's module name must match a key written in the first pass. The current names hide that.

I am renaming `tmp` to `moduleName`, and `name_tmp` and `prefix_tmp` to `sessionModuleName` and `sessionModulePrefix`. The "session" qualifier matters because the method already has a `prefix` local from the first pass, and the second-pass values come from a different module object. I am deliberately not changing the type of `moduleName` from `object` to `string`. That would change which indexer overload or key type the dictionary sees, and I want a pure rename with no behavior change. The explanatory comments above the dictionary write and the lookup stay as they are, since they still describe the behavior correctly.

Every use is local to this method, so nothing outside it needs to change. The same kind of rename is going on in other classes independently. There is no new behavior to test. Existing discovery tests, if any, should still produce the same dictionary keys and session entries. A quick check is that the method compiles and that a repeated run on the same instance still replaces entries rather than duplicating them.